When a player frees a cat slot by watching a video ad, the new cat comes out at whatever level was last set on the menu. After a paid draw, that is level 3. Video-ad slots should give a base-level cat, the same as the fish slots, so that a previous paid draw does not upgrade free rewards.

In CatSlotMenu, catLevel is shared state that decides what level a new cat gets. The paid path sets it to 3 after requesting the deal. The existing comment says the fish slots reset it to 0 before confirming. FreeSlot only queues the video-ad prompt with PlayVideoToNormalSlot as the callback and never touches catLevel. A video slot opened after a paid draw therefore probably inherits level 3. The fix is to reset catLevel to 0 inside FreeSlot, which matches what the fish slots already do. I will also update the comment on the paid path so it mentions both the fish and the video slots.

The reset runs after AddMessage returns. That works as long as the callback fires later, when the user answers the prompt, which seems likely but still needs a look in MessageManager. FreeSlot is virtual, so any overrides need checking too. A test should run a paid draw, then FreeSlot, then the video callback, and assert the new cat has level 0.